In the display module's drawing code, the bar graph, VU meter and library image elements come out stretched whenever an element is not at the canvas origin. The further right an element sits, the wider it draws. Library images also grow taller the further down they sit. Each element should render at its image's natural size at its configured position, wherever it sits on the display. This matters because off-origin elements currently look distorted and may overlap their neighbours.

The rendering code hands `drawingContext.DrawImage` a `Rect` built from four values. WPF's `Rect(x, y, width, height)` constructor takes a width and a height, not a right and bottom corner. For the bar graph (`ImgSBarGraph`) and the VU meter (`ImgSvueMeter`), the width argument is `Points[0].X` plus the image width. The height is just the image height. For the library image (`BitmapImage` loaded from the pack URI), both width and height have the position added. So the image is drawn wider by `Points[0].X` and, for library images, taller by `Points[0].Y`. At the origin the bug is invisible, which probably explains why it went unnoticed.

The fix is to pass the image's own `Width` and `Height` as the size and keep `Points[0]` as the top-left corner. Another option is the `Rect(Point, Point)` overload with an explicit bottom-right point. It would work, but it adds a coordinate sum for no benefit. The width/height form matches how the other two arguments are already used and is the least surprising. The text placement that follows each image builds formatted text separately, so it needs no change here. It is still worth checking that the text offsets were not tuned to compensate for the stretched images.

A test should render each element type at a non-zero position such as (100, 50). It should assert that the drawn bounds equal the image's natural size at that offset. At (0, 0) the result should stay the same as today. An edge case is a `BitmapImage` whose `Width` and `Height` are in device-independent units that differ from pixel size due to DPI. Sizing by `Width`/`Height` keeps whatever scaling the app already relies on.